The scheduler status enum carries dozens of alias names (Waiting, Open, ToCompute, Ongoing, Running, Computing, Over, Close, Success, Computed, and more) for the same few values. Each task class uses its own synonyms, so the code is hard to read and grep. Tasks should use one canonical name per status.

Right now this task inserts its scheduler row as TypeStatus.Waiting. It marks the row Ongoing, with DateEnd one minute ahead, before the transaction opens. Inside the transaction it marks the row Over, so that status commits or rolls back together with the generated teams. In the enum those names are only aliases: Waiting is PLANNED, Ongoing is RUNNING and Over is DONE. Sibling tasks use Open, ToCompute, Running, Computing, Close, Success and Computed for the same values. I want to drop the alias block from the enum, so every place has to use PLANNED, RUNNING and DONE. Because the aliases resolve to the same underlying values, stored data and the transaction behaviour stay the same.

Once the aliases are gone, any code still using an old name will fail to compile. Besides the scheduler tasks, the client names (FUT, Scheduled, Followed and others) probably need a look in the files I have not touched yet. The surrounding comments still say Ongoing and Over. They now read as loose descriptions rather than the literal names, but I can leave them for now. A test should check that the inserted, in-progress and finished rows carry the same integer values as before.